The DoMerge override for data-source config sections uses unclear names: the parameter is called `a` and a local reuses the name `section` for the cast result. That makes merge code hard to read and review. I want clear, consistent names with merge behaviour unchanged.

Today DoMerge takes a `VALRELIOConfigurationSection a`, casts it with `as` into a local named `section`, copies its `DataSources` into `array`, and then sets `DataSources` to the union of `array` with the local `dataSources`, using `DataSourceComparer<DataSource>`. The logic is fine. The names are the problem: `a` says nothing, and `section` names the cast result, not the parameter. Sibling sections such as the SystemConfigSection merge have the same pattern and are getting the same cleanup. I plan to rename the parameter to `section`, name the cast result `other`, and read `other.DataSources` directly instead of keeping the throwaway `array` local.

This is a pure rename, so the semantics must stay exactly as they are. Incoming entries come first, and Union keeps the first of each equal pair, so an incoming data source still replaces a local one with the same Name. Duplicate names inside either array still collapse to the earliest occurrence. The `as` cast can still yield null for a section of another type and then fail on `other.DataSources`. Changing that is outside this cleanup. A test should pin down the ordering, the rule that incoming entries win, and de-duplication within a single array.